The long-lasting reminders (friends, arena, clan, powerups, maps, prizes, leaderboards), scheduled for days 2 through 8 after the player leaves, can fire at night. Only the one-day base delay is checked against night hours. Each later reminder is a plain multiple of that already-adjusted value, so any adjustment grows with every day and pushes later reminders to arbitrary hours. Every one of these reminders should be checked for night on its own, so that none of them wakes players or arrives at an unwelcome hour. Texts, ids and analytics tags should stay as they are.

In LongLastingNotifications I start from a one-day delay of 12 * 60 * 60 * 2 seconds and pass it once through GetNotificationTime. That helper probably moves a delay out of night hours. Every reminder then uses that adjusted value multiplied by 2 through 8: one friend reminder in slot 10, slot 11, the level-dependent slot 12 reminder, and slots 13 to 16. The comment above this code says it directly: later days are multiples of an already adjusted one-day time and are not checked again for night.

That is the cause. If GetNotificationTime shifts the one-day delay by some amount, the day-N reminder is shifted N times that amount. Its hour of day then drifts away from the hour that was checked, and by day 8 it can land anywhere, including the night window the helper exists to avoid. Even with no shift, only the one-day delay was ever checked. None of the longer delays is checked directly, so I don't want to rely on the products staying clear of night.

The fix is to keep the unadjusted day length in notificationTimeDay. At each call site I multiply first and pass the product through GetNotificationTime. That way each of the days 2 to 8 is evaluated against the actual moment it would fire. I also update the comment so it says each day is checked on its own. Another option the code suggests is to compute one adjusted value and add a fixed number of whole days to it, since each whole day keeps the hour of day fixed. I don't take it. It still relies on the single check being enough, and it stops holding if GetNotificationTime ever looks at more than the hour, or if a day is not a clean multiple in local time. Calling the helper per reminder is simple and costs almost nothing.

Nothing else needs to change. The titles, bodies, slot ids 10 to 16 and analyticId values stay the same, and so does the level and clan branching for slot 12. I should check what GetNotificationTime does with large inputs. It probably works from the current time plus the delay, so a delay of eight days should be fine, but I want to confirm it doesn't assume the delay is under one day. I should also check whether it changes the delay by more than a few hours. If it does, two reminders on neighbouring days could come closer together than before or swap order. That is worth a look but not worth guarding against here.

Edge cases: a player who leaves just before the night window. Before this change the drift could push later reminders into the night, and now each one is placed on its own. Another is a delay that crosses a local clock change. The helper now sees the real offset for each reminder instead of a scaled one-day value. The friends branch picks one of two messages for slot 10, and both need the same treatment, as do the three slot 12 branches.

For a test, I would fix the current time close to the start of the night window. I would capture every delay passed to ScheduleNotification and check that each fire time, current time plus delay, is outside the night hours. I would also check that each delay comes within the helper's allowed adjustment of N days for N from 2 to 8. A second case with the current time well inside daytime should show the delays unchanged, if the helper leaves daytime values alone.